The bit-rate selection step in the flash loaders takes six lines to pick between the transfer baud rate and the fallback rate. It reads the same way in several loader classes and could be a single check. The response-handling switch also has unreachable `break` statements after throws, which produce compiler warnings. I want both tidied up with no change in behaviour or error messages.

Before the "Err 6 New bit rate not confirmed" check, the code declares `rateOk` and fills it from an if/else. That if/else calls `newBitRateSel` with `H8Board.SP_Transfer.Baudrate` when `FastTransfer` is set. Otherwise it calls it with 19200 here, and with `ConnectBaudrate` in one of the other loaders. A single conditional expression passed straight into `newBitRateSel`, negated in the `if`, says the same thing and drops the temporary variable. I make the same edit in each loader and keep each one's own fallback rate and exception type, so the messages stay identical.

In the response switch, the 0x80 case always throws, so its trailing `break` can never run. The ends of the 0x26 case and the erasure-error case look the same. Before I drop those two `break`s, I have to confirm that every path through the code above them ends in a throw. If one path does not, C# rejects the fall-through and the build fails. Tests should check that the requested rate still depends on `FastTransfer` and that each error code still raises the same exception text.